The ColorBug color swatches create a new text-formatting object every time they paint and never release it. This wastes GDI resources, and the waste grows the longer the app runs and repaints. Each paint should clean up after itself, so repeated redraws no longer build up leaked handles.

In this paint routine I fill the swatch and pick black or white text from `_colorValue.Luminance`. Then I build a centered `StringFormat` and draw the color text, plus `_colorName` on a second line when there is one. The brush is already wrapped in a `using`, but the `StringFormat` is a plain local. It is disposable and holds an unmanaged handle, so every repaint leaves one behind until the finalizer runs. Because paints are frequent, those handles can pile up.

I'll put the `StringFormat` in a `using` stacked on the existing brush `using`, so both are released right after `DrawString`. I'll also move its creation below the text assembly so it lives only as long as the draw call needs it. The drawing itself does not change: same alignment, same text, same inset rectangle. I'm applying the same fix to the sibling swatch's paint and to the snapshot-marking code, which also create `StringFormat` locals. A test can't easily observe handle counts, so I'd check that rendering looks the same and that GDI object counts stay flat across repeated repaints.